The HTML editor's toolbar lets users pick an emoticon, but picking one does not insert anything into the message. The editor should insert the chosen emoticon at the cursor. Host applications and derived editors should be able to change what goes in, put an image in place of the text, or suppress the insert. Editors that keep their own inline images should also be able to resolve those image addresses themselves.

The emoticons strip button raises an `EmoticonSelected` event carrying the chosen emoticon, but nothing in the editor acts on it. I want that selection routed through a protected virtual `OnEmoticonInsert` that raises the public `EmoticonInsert` event with a fresh args object. After the handlers run, it inserts whatever `InsertText` holds through `htmlEditorBrowser.SetSelectedHtml`. If the text is null or empty, nothing is inserted, so a handler can cancel by clearing it. Making the method virtual rather than having handlers do everything lets a derived editor place an image first and then clear the text. The event and the args type still need to exist or be checked. The args constructor probably sets `InsertText` from the emoticon's text, which also needs a check. The strip button's handler has to be wired up.

For images, I'm adding a protected virtual `GetImageHandler` that forwards to `BaseImageHandlerFactory.GetImageHandler`. The base editor then handles file, data and web addresses, and a subclass can first resolve addresses that only it knows, such as cid: parts of the edited message. Null means no handler. Tests should pin down three things: the default text is inserted, an emptied text inserts nothing, and an override's handler is used before the factory.